The output pages' level meters never move while a device is connected. The device reports the channel levels when asked, but nothing requests them and nothing hands the answer to the meters. The meters should show live per-channel levels for the current device, refreshing regularly while it stays online.

The frame dispatcher in this file has cases for the input pages, such as channel names and CmdSignalPresence, but none for the levels answer. So even once something asks the device for CmdLevels, the reply would fall through unhandled. The protocol puts one little-endian float per channel in the answer, starting at channel 0. The meter strips read from Control.OnlyShowVU.UsbVU, so the natural move is to write straight into that table rather than keep a copy on DevMess. I fill slot i with a one-element float array built by BitConverter.ToSingle at offset i*4. I do it under a lock on the array, since the meters probably read it from another thread.

The edge cases are frames whose length is not a multiple of 4, and frames with more channels than the table has slots. So the loop stops at whichever is smaller, Data.Length/4 or UsbVU.Length, and any trailing partial bytes are dropped. Elsewhere, a 200 ms timer has to send the request and raise ReadVUChanged on the first ask, and DataFrame needs the new command code. A test should send a levels frame from the stub and check that UsbVU holds the matching floats in order. It should also check that a short or oversized frame neither throws nor writes past the table.